In MessagePopup, the code that builds a message entry in the inbox stores the button's caption in a local variable called censorText. Two places do this: one for life messages and one for gate-key messages. The name has nothing to do with censoring. The variable only holds the localized "accept" or "send" label shown on the entry's button. This misleads anyone reading or changing the popup. The variable should have a name that says what it holds. The popup's behaviour, its text and its button actions must stay exactly the same.

Both entry-building methods in MessagePopup follow the same pattern. The first branches on msg.messageType "life" and the second on "gateKey". Each picks an action, a description string from Language.Get, and a caption that is either Language.Get("accept") or Language.Get("send"). The caption goes into the local censorText. After the branch, censorText is written to messageEntryPrefab.buttonText.text. Nothing else reads the variable, and nothing in it relates to filtering text. The name is simply wrong for its job. Since the value ends up on the entry's button, I'll call it buttonLabel in both methods.

I'm keeping this to a local rename and leaving the structure alone. The two methods are near-duplicates, and I could merge them into a shared helper that takes the action, message and caption. That would change control flow and widen the review, which is more than this task asks for. Because each variable is scoped to its own method, renaming it in one place cannot clash with the other. It cannot shadow a field either, unless the class has a member named buttonLabel. A quick search before the rename will confirm that. Every assignment and the single read in each method have to move together. If one is missed, the build fails, so the compiler will catch any slip. The same kind of cleanup is happening elsewhere at the same time: messageAssetFemale becomes message in the rewards code, a misnamed halfScreen becomes screenWidth in Map, and a shadowing tempListBallsToMoveBack becomes firstBallMovingBack in LevelPath. None of those touch this file.

Behaviour must not change. The Language keys stay the same, the listeners added to button.onClick stay the same, and so do the avatar and friend-name assignments. Any test should confirm two things. A "life" message should produce a button reading the "accept" string and a description from "friend_sent_life". A request message should show "send". The gate-key path should behave the same way, with "msg_gate_key_desc" and "msg_gate_req_key_desc".